In the text registry grid, the per-row "Select" and "Display" buttons act on whichever row the grid has selected, not the row whose button was clicked. Clicking a button on an unselected row toggles the wrong text, or crashes when nothing is selected. The "Display" button also fails for text meshes, whose material is not a line material. Separately, the row update accepts a fractional group id such as "2.5" and then crashes converting it. Each button should affect its own row, display toggling should work for text, and a non-whole group id should be rejected with the usual error message.

Both the Select/Selected and Display/Displayed handlers find their target row through TextRegistry.SelectedIndex and then index into TextRegistry.Items. Clicking a button inside a grid row does not necessarily make that row the selected one. If another row is selected, that other row's material gets toggled while the clicked button's caption changes. If no row is selected, SelectedIndex is -1 and the Items lookup throws. The ScrollIntoView call at the end of each handler also uses SelectedIndex, so it fails in the same way.

The button's own DataContext is the TextRegistry item for its row. That is the natural source, and it does not depend on selection state at all. I will cast _sender.DataContext to TextRegistry in all four branches and pass the same DataContext to ScrollIntoView. I could force the row to be selected before reading SelectedIndex, but that adds a side effect on the grid and still relies on indices. The DataContext route is simpler and cannot go out of range.

The display handler casts the mesh material to LineBasicMaterial. For text, SelectBtn_Click treats the same material as MeshBasicMaterial, so the display cast probably yields null and the next line throws. isDisplayed is probably defined on the Material base type, so I can read currT.MeshObj.material as a plain Material without any cast. That works whatever concrete material a text mesh carries. I should confirm that isDisplayed lives on the base class before relying on it. The Select branch keeps its MeshBasicMaterial cast, because isSelected is set there and I am not changing that path.

For the update path, the validation loop runs every field through Double.TryParse. The group id is later converted with Convert.ToInt32, so a value like "2.5" or "1e3" passes the check and then throws a FormatException after the earlier writes have happened. I will add a second condition that applies only when the field name is "GroupId": the value must also pass Int32.TryParse. When it fails, the user gets the same "not valid for Field" message box and the same early exit as other bad values. Colour and overlay are written to the mesh before this check, so they still stick on a rejected value. That behaviour stays as it is, and I will update the comments to describe the extra whole-number rule.

Some edge cases need care. A button whose DataContext is not a TextRegistry would give null, but the buttons live in the grid's row template, so this should not occur. Int32.TryParse uses integer number styles by default, so it rejects decimals and exponents, as the later conversion requires. Leading or trailing whitespace is accepted by both parsers, so the two remain consistent. A value beyond the Int32 range, which Double accepts, is now rejected instead of overflowing.

Tests should check four behaviours. Clicking Select or Display on an unselected row changes only that row's material. Clicking either button with no row selected does not throw. Display toggling works on a text whose material is a MeshBasicMaterial. A group id of "2.5" shows the error dialog and leaves position, size, label and groupId unchanged, while a whole number like "4" is still stored.